A test that copies a wire's definition onto a new polyline adds the polyline silently, but then sets its user dictionary and modifies its attributes where the plugin can observe it. The whole simulated copy-and-paste should happen unobserved, so the test checks how loading handles a copied definition, not how event handlers react to the edit.

Right now only the AddPolyline call runs inside Unheard. After that, the test duplicates the new object's attributes, sets "IxviRiaWireDef" in the UserDictionary from the original wire, and calls ModifyAttributes, all outside Unheard. That call probably raises the document's attribute-change events. If the plugin reacts to them, it may touch or rewrite the copied definition before PlugInData.Load runs. The test is meant to mimic a raw copy, where the object appears already carrying the definition, so the modification should be unheard too. There is also an odd null guard: attributes becomes null when copy is Guid.Empty, and the next line would still dereference it.

I'll move the duplicate, set and ModifyAttributes steps into the same Unheard lambda as AddPolyline, and drop the null guard, since FindId on a fresh add is expected to succeed. The assertions after it stay the same: the loaded WireDef should have null WireCrvId and WirePolysrfId. Nothing outside this test needs to change.